Two problems in the DB content converter. First, if converting a project throws partway through, the project is never closed and stays open. Second, deriving the ".html" name from a source text file corrupts names in which the extension text also appears earlier in the name, so section matching goes wrong. The Daisy2 and Daisy3 converters share the naming problem.

When OpenProject succeeds, the DB conversion calls ConvertContentCore, may call SetContentInfo, and only then calls CloseProject. If ConvertContentCore or SetContentInfo throws, CloseProject is skipped and the project is left open. I'll put the conversion and the content-info step in a try with CloseProject in a finally. That way it runs on a normal return and on an exception, and the return value f stays the same as before. Adding a catch would hide errors from callers, so I'm leaving it out.

The name comparison takes the file name and calls Replace with GetExtension(textPath). Replace swaps every match, not only the trailing one, so a name like "a.xml.notes.xml" gets changed in the middle too. ChangeExtension replaces only the last extension. The Daisy2 textName and Daisy3 prevXmlName use the same pattern and need the same fix. Tests should check that a name with a repeated extension substring maps correctly, that a plain "ch01.xml" becomes "ch01.html", and that CloseProject is called when ConvertContentCore throws.